The controller fetches the news feed (meldungen.xml) and the updater manifest (branelia-7-Updater.xml) from an update server address written into the code. An installation cannot point at another server, such as a test or mirror host, without rebuilding. The server base should come from the application's settings. Marking old pupils inactive should also use the pupil-management logic rather than the Schuelerkonto class.

Right now both the news check, which stamps Session["Meldung_LastCheck"], and the updater check, which resets Session["Updater_NewVersion"], build their HttpWebRequest from a fixed absolute URL. Only the host part varies between installations. The paths under wordpress/wp-content/uploads/ are the same for both. So I read a single base from ConfigurationManager.AppSettings["UpdateServer"] and append the relative path, keeping the 3000 ms Timeout and ReadWriteTimeout.

This is the same direction as the mail sender, which now reads its SMTP details from system.net/mailSettings. Two edge cases follow from plain string concatenation. The setting has to end with a slash. A missing key yields null, which concatenates to a bare relative path, and WebRequest.Create will then throw. That happens inside the existing try, so it is probably handled the same way as a failed fetch, but the catch still needs a look. The UpdateServer key has to be added to the configuration of each deployment.

SchuelerStatusPruefen currently builds a Schuelerkonto and calls updateInaktivSchueler. I replace that with SchuelerVerwaltung(User.Identity.Name).AlteSchuelerInaktivSetzen(), which has to exist in the logic layer with the same effect. A test should check that the request URL is the configured base joined with the file path, and that old pupils still end up inactive.